When gathering several queued sites, one failing page stops everything after it. If a site's page cannot be fetched or parsed, the remaining sites in the queue never run. Likewise, if a single set's page fails, the whole site ends and the other sets are lost. A cancel that arrives while downloading is paused can also be reported as the wrong kind of stop. Failures should stay contained: a broken site should end with its error while the next site runs, a broken set should end up with no files and its error while the other sets continue, and a user's cancel should be reported as a cancel.

Today `run` wraps the entire `foreach` over the queued sites in one try/catch. Any exception out of `gather` for one site, such as a 404 from `RequestHelper.Instance.GetString` or a script error from `pyGet`, lands in the single catch. It is logged, and the loop is over. So every later site is silently skipped, and the failing site is never closed off with its error. Inside `gather`, the per-set `get_files` call has no guard at all, so one bad set page escapes to that outer catch and takes the whole queue down with it.

I'm moving the try inside the loop. The `cancelled` check stays before the try, and a failing site gets `finish(site, err.Message)` so it ends with the error. I still need to check that `finish` is fine being called from this path, and that it won't run twice for a site that had partly finished. For sets, I'm catching around the `get_files` loop itself rather than around the whole per-set body. That way `PlanCount` and `OnSetNotify` still run: the set reports zero files, and its error goes into `LastMessage`. Catching only at the site level would be simpler, but it would throw away the sets that worked.

In the download loop, I'm checking `cancelled` right after `resumeEvent.WaitOne()` and before the limit check. A user cancel made during a pause then breaks out without setting `AbortCauseTrial`. The limit branch now breaks on its own instead of falling through to the old check.

Tests against a local HTTP server should pin down three things. First, a queue where the first site's page is 404 still downloads the second site. Second, a site with one failing set page and one good set downloads the good set, while the failing set shows zero files and an error. Third, a cancel made while paused ends the run as an abort.